In the tiling view, the document does not react to what the user does with the tiles on its overlay. A rectangle drawn in ROI mode does not become the ROI. Deleting a tile frame records no Delete command or undo state. Selecting, dragging, moving or resizing a tile is not picked up, so stitching order, snapping and the delayed free-stitching are not driven by the user. Separately, the ribbon does not refresh when images are opened, created or closed. All of these should respond as their existing handling code intends, so a user can arrange tiles and stitch them into one image.

McTilingDocument already has a full set of overlay handlers. They are named in the old variable_Event style: m_mcGraphOverlay_ObjectCreated, ObjectAboutToBeDeleted, ObjectSelected, ObjectDeselected, ObjectDragged, ObjectHandleDragged, ObjectHandleMoved and ObjectMoved. Their bodies do real work. A rectangle drawn in ROI mode goes to layer 5 as the ROI. Tile frame deletions produce a Delete command and an undo state. Deselections made while picking the stitching order are not recorded. Reference points are found near a dragged tile. The free-stitching timer is stopped on every move. None of these methods carries a Handles clause, though. In VB.NET the name alone wires nothing, so they are ordinary private methods that nothing calls, unless something attaches them elsewhere. That is the cause: the overlay raises its events and the document never hears them.

The same pattern shows up where the ribbon is refreshed. m_mcImages_Close, m_mcImages_New and m_mcImages_Open each call UpdateControls, but none handles the events it is named after. So the ribbon doesn't follow the set of images.

The fix I want is to add Handles m_mcGraphOverlay.<Event> to each overlay handler and Handles m_mcImages.<Event> to the three image handlers. The other route the code suggests is AddHandler calls wherever m_mcGraphOverlay is assigned. That would work, but it needs a matching RemoveHandler every time the overlay is replaced, and it scatters the wiring away from the handlers. With Handles, VB wires and unwires the handlers automatically whenever the WithEvents field is reassigned, which fits fields whose names already follow that convention. For this to compile, m_mcGraphOverlay and m_mcImages must be declared WithEvents, and I still need to confirm that. Each handler's parameter list must also match its event's delegate. ObjectDeselected carries a SelectedIndex and the two handle events carry a Handle integer, so those signatures need checking against McGraphOverlay's event declarations. I also have to search for any AddHandler that already attaches these methods. If one exists, adding Handles would make every event fire twice, which would mean doubled undo states and doubled deletes.

Once the handlers are live, they run whenever the overlay changes, including while the document builds its own frames. The existing m_bInit guard covers that: almost every handler does nothing while m_bInit is set. ObjectMoved is the deliberate exception, because it stops m_StitchingTimer even during initialisation so that a stale stitch never fires after a tile is dropped. IsFrameObject separates tile frames from user objects, so a user's rectangle doesn't get treated as a tile. Those paths have never run before, though, so I expect them to surface latent problems, such as the handle-dragged clamping against the image size. I'll watch for that.

ApplyBy stitches the tiles by reading each bitmap object's first handle as its top-left corner. It depends on tiles being where the user put them, and on the overlay's move and drag events having done their work. So the wiring is a precondition for stitching to give the right picture.

A test should go through the program's start path. It should open two overlapping parts of a known scene as image files, create a tiling document with the TilingView.Create command, and arrange the tiles. Then it should check that each tile's top-left handle sits where expected and that stitching reproduces the scene region in a window. It should also confirm that opening images refreshes the ribbon's items, and that deleting a tile can be undone exactly once.